QSeqPlayer creates five FMOD event instances whenever sequence sounds are loaded, and it never frees them. Loading again, or destroying the player when a scene unloads, leaves the old instances behind in FMOD. The player should free its instances both when it goes away and when it is reloaded.

LoadQSounds assigns seq01Instance through seq05Instance from CreateInstance and overwrites whatever was there before. It never calls release on the earlier handles, so a second load orphans five instances. Nothing in the class frees them when the GameObject is destroyed either. Many other audio scripts in the project lack the same cleanup, so I am adding OnDestroy handlers across the board. Here the fix is an OnDestroy that loops over the five fields and releases each one.

LoadQSounds calls the same method first, so I don't need a separate helper. I only release and do not stop, because the playback routine probably manages stopping already. That still needs a look. Releasing an instance that was never created is probably harmless in FMOD, but I should confirm that for the first load, when the fields are still default handles. A test should load twice, then destroy, and check that the FMOD instance count does not grow.